Every service client can be pointed at a different endpoint in two ways today. One is the application setting, such as GiosStationsUrl or PixabayApiUrl. The other is an optional URL, and for some clients a key, passed to the constructor. This affects the GIOS, Pixabay, radio-browser, educational channels, Pexels and OpenWeatherMap clients. Having two routes hides where a client really sends its requests. It also lets callers and tests bypass the configuration the app relies on. Each client's address and key should come only from its setting. The tests that use a local stub server should keep working through those settings.

Right now each client's constructor takes optional arguments. GiosAirQuality takes a stationsUrl, and PixabayClient takes an apiUrl and an apiKey. Each falls back to AppConfig.Get with the setting name and a default only when the argument is null. PexelsClient is a little different: the key is required and only baseUrl is optional. The tests for the GIOS station list and the Pixabay colour choice use this override. They pass the stub server's url plus a path straight into the constructor and never touch configuration. So the override exists largely for tests, and the settings path those tests should really exercise goes unchecked.

I'm removing the optional parameters so that each constructor always reads its setting. This is simpler than keeping the parameters and adding a separate setting override just for tests. PexelsClient keeps its required apiKey argument and drops only baseUrl. Its TrimEnd('/') plus "/" normalisation still applies to the configured value. The doc comments lose their "unless given here" wording. Production callers probably never passed these arguments, but I still need to check every constructor call across the solution, because anything that did pass one will stop compiling.

In these tests, I set the setting through MainWindowTests.SetAppSetting before constructing the client, and I reset it to null in a finally block. That way a failed assertion can't leave the stub URL behind for later tests. In the GIOS test, I set the value before the try that swaps the synchronization context. The finally then restores the context and clears the setting together. For Pixabay I wrap the whole body in try/finally. The key isn't set there, so PixabayClient uses its configured key or the YOUR_PIXABAY_API_KEY default. The stub probably doesn't check the key, but I should confirm that. The settings are process-wide, so tests that share a setting shouldn't run in parallel. I'll still need to look at how these test classes are grouped.

The assertions stay as they were. Stations still have to arrive while the UI thread waits on Result, and station 530 still has to be found. For Pixabay, the turquoise search still yields the single hit 103, the any-colour search yields totalHits 4, and the search past the last page yields null. Together they now pin down that the clients actually honour the GiosStationsUrl and PixabayApiUrl settings. Tests for the radio-browser, channels, Pexels and OpenWeatherMap clients, if any pass URLs directly, need the same switch to settings.